Several local names in the settings code do not say what they hold, which makes it harder to read. In the settings export, the two copied files are held in variables named `source` and `source2`. The device NIBPM type is held in a variable named `nibpMode`. The names should say what each value is. Behaviour must stay exactly the same, so reviewers can trust the settings export and load paths.

When the settings folder exists and no measurement settings path is set, the export block builds two paths. One is ProfileSettings.xml under the active user profile directory. The other is InstrumentSettings.xml under the system directory. It copies both into the target folder with overwrite, and sets success only if both copies go through. The two paths sit in `source` and `source2`, so a reader has to look back at the Path.Combine calls to tell which is which. In the load path, the value read from the DeviceIdentificationResult is its NibpmType, turned into a string, but the variable is called `nibpMode`. That suggests a mode when it is really a type, and it is the value passed to FilterSignalFactorySettings.

I am only renaming locals: `profileSettingsFile`, `instrumentSettingsFile` and `nibpmType`. The names match the file names and the property they come from. I leave the file names, copy order, overwrite flag and the order of LoadSettingsType calls as they are, so there is nothing new to test beyond a build. Existing tests of settings export and loading should still pass. The same clean-up touches other names nearby, such as a misspelled extension constant and a parameter name in the localization helper. Those are also pure renames, so any other references to them need to be updated in the same pass.